Callers that need the platform's modification time of a learned course, for example to decide whether a local copy is stale, currently have to look up the course and parse its raw modified string themselves. A single call should return that time. If it is unknown or unparsable, it should return a safe default instead of failing.

Today this controller looks a course up by guid with Get, which searches GetAll() and returns a JLearnedCourses or null. The modified field on that object is a string. Every caller that wants it as a date has to handle a missing course and a bad value on its own. I'll add a method that takes the guid, uses the null-conditional to reach modified, and passes the result to DateTime.TryParse. TryParse sets its out value to DateTime.MinValue whenever it fails, and that includes a null input. So a missing course, a missing field and a garbled string all give MinValue without needing a branch, and MinValue compares as older than any real date. I'll state this contract in the doc comment.

This needs "using System;" at the top. While I'm in that using block I'll also drop the duplicated import of DORDANOR.Utils.Security.Cryptography. A test should cover three cases: a valid date string parses to that date, an unknown guid returns MinValue, and an unparsable string returns MinValue. TryParse depends on the current culture, so the test should probably fix the culture or use ISO dates.